ColorMode carries a pile of aliases, such as ObjectColor, Color, Solid, CustomColor, Custom, CategoricalColors, Label and Random, which all map onto a few real values. Callers mix them freely, so the same mode turns up under several names. There should be one canonical name per mode, so the code reads consistently and is easier to maintain.

Right now the ColorMode enum declares seven real members, ORIGINAL, RANDOM, CUSTOM, MULTICLASS, NONE, TRACK and BYCOMPONENT, and then adds aliases that the comment describes as "the names the classifier and DL operations use". Five of the aliases equal CUSTOM, two equal MULTICLASS and Random equals RANDOM. The numeric values never differ, so behaviour is the same whichever name is used. The trouble is naming: Random and RANDOM sit side by side, and a call like ColorMode.Label gives no sign that it means MULTICLASS. I will reduce the enum to the seven real members and delete the whole alias list instead of keeping some names for compatibility, because any alias left behind keeps the two-name problem alive.

Every caller has to move to the canonical name. Solid, ObjectColor, Color, CustomColor and Custom become CUSTOM. Label and CategoricalColors become MULTICLASS. Random becomes RANDOM. That touches the classifier, the DL segmentation, the vigra and the object-classification operations, and probably other files, so the build will catch any I miss. Serialized data or string parsing might still look up an alias by name, for example through Enum.Parse on saved settings, and that needs a look. A test should check that stored numeric values still resolve to the same modes.